The scene builders no longer match the gameplay components they populate. The vehicle sound setup still assigns a track audio source, and other builders set fields that the components apparently no longer carry. The builders should match the current component definitions again so the project compiles and scenes build cleanly.

VehicleSceneBuilder wires each audio source on the vehicle sound component. It creates a child AudioSource per named slot (Boost, Takeoff, Skid, Track, Wind, CollisionStay) and assigns it to the matching field. The trackSound field is probably gone from the sound component now, so the assignment no longer compiles. The fix is to stop assigning it and to stop creating the "Track" child. I could keep the child object and just not assign it, but an unreferenced AudioSource is clutter. The remaining slots stay as they are.

The same cleanup touches the other builders. The dialog builder drops connectItem, and the track builder drops noGapLayers, randomPrefabs, randomAttachments and triggerObj. I still need to check that nothing else, such as tests or a prefab lookup by the name "Track", relies on that child. A test should build the vehicle scene and check that every remaining sound field is non-null.